Object classes disagree on how they ask the PDFDocument for the current save session and how they record each written object's byte length. They use several different member names for the same two jobs. Every SaveObject override should use one consistent pair of document calls, so the save path is uniform and easier to maintain.

In this color space class, SaveObject returns early when IsSaved(doc.CurrentSaveSessionID) is true. It saves the alternate color space, writes its own dictionary, then reports the span between the stream positions before and after writing through doc.SaveItemRecord. Sibling classes do the same two things under other names: SaveSessionID, SessionID, GetSaveID, SaveItemRecord, RegisterObjectLength, RecordObjectOffset, SetObjectPosition, SetOffset, and the unclear pdf4net_symbol00001. The document needs a single pair, and I am standardizing on GetSaveSessionID() and UpdateCrossRefList(objectID, length) everywhere. I am not adding aliases, because aliases would keep the inconsistency alive.

This file only needs those two call sites renamed. The early return and the length arithmetic stay as they are. Every other SaveObject override must move in the same step, and I still need to check that nothing else refers to the old names. A test should save a document that shares one color space between pages. It should then confirm the object is written once and that its cross-reference entry matches the bytes actually written.